Selecting a menu entry inside a drop-down that has its own sub-entries does nothing useful today: its sub-entries never appear, so they cannot be chosen. For example, File → Recent → Herd cannot be reached. Choosing such an entry should fire its Popup event and show its own entries in a pop-up. Choosing one of those should fire that entry's Click and close the menu back to its normal height.

The paint loop walks the top-level `MenuItems` and draws a pop-up only for the item equal to `_selectedMenuItem`, sizing and filling that pop-up from `mi.MenuItems`. When the selection is a nested entry such as "Recent", no top-level item matches it. Nothing gets a pop-up, and the nested entry's children are never laid out. My fix is to resolve the selection to its top-level ancestor. That ancestor gets the highlighted header and hosts the pop-up, and the pop-up lists `_selectedMenuItem.MenuItems` instead of `mi.MenuItems`. This avoids drawing a second cascading pop-up beside the first. The walk up needs `Parent` to chain through entries. Today the menu sets `Parent` only for top-level items, so nested entries must also get their containing entry as `Parent`, and the doc comment on `Parent` should say so.

The test should build File with Open and Recent, put Herd under Recent, and add a Help sibling so the top-level walk has more than one item. It should open File, then select Recent. At that point the menu must grow taller and Recent's `Popup` must fire. After a repaint, Herd's row must be hit-testable at its `VisualBounds`. Clicking Herd must log "recent" then "herd", in that order, and the menu must return to its original height.